Starting the dive scene never uses the saved record, even when the game was launched through Continue. The dive always begins from the fresh starting state. Continue should restore the saved progress when the dive starts. Otherwise the record written at camps, after a game over and after the epilogue is useless.

Right now the initialisation in MarineMain sets the craft respawn point from craft.Pos, fills the inventory with O2, and then builds the notice and craft status views. It never reads anything back, so a Continue starts the same as a new game. The class also carries a row of empty stubs at the bottom of this file: beginSaveRecord, updateSaveRecord, checkArtifactCount and initializeMapShowSize. Keeping them there leaves no clear home for record, pickup or menu logic. I'm moving those stubs into topic-specific partial files. Record writing and reading get their own file. The artifact count goes with spawning and pickups, and the map show size goes with the menu.

I'm calling loadRecord when gameData.LoadRecord is set. The call goes after the respawn point and the O2 refill, so a restored record can override those defaults. It also goes before the views are built, so CraftStatusView and NoticeView are created from the restored state rather than from stale values. For now loadRecord is still a stub. A test should check that a new game with LoadRecord unset keeps today's start exactly. With the flag set, loadRecord should run once, before the views are created.